The two in-app purchase callbacks in IAPMiamiManager are called eq and er, which says nothing about what they do. Anyone reading or changing the purchase flow cannot tell which one grants skill points and which handles coins. They need clear names, with behaviour unchanged.

Right now the manager's setup logs the GameObject name and assigns two private methods as purchase callbacks. eq goes on IAPController.Item.Money100 and er goes on Money200. eq logs "获得技能点" (skill points gained), and er branches on succeeded, probably to grant coins. The names are opaque, so mapping each item to its reward means reading both bodies. I'll rename them LoadSpVideo and LoadCoinsVideo after what each one rewards, and keep their (string receipt, bool succeeded) signatures so they still fit the Callback delegate. Bodies stay untouched.

I'm keeping named methods rather than switching to inline lambdas. That keeps each handler easy to find and keeps the diff small. Because both are private, the only references should be the two assignments in this class. I still need to check for any string-based lookup such as Invoke or SendMessage using "eq" or "er". A quick check should confirm that buying Money100 still hits the skill-point handler and Money200 still hits the coin handler.